The item-acceptance checks in the interaction scripts use the non-short-circuit | and & operators where plain logical OR and AND are meant. Comments even point out the quirk. These conditions should read as ordinary short-circuit boolean logic, so they are clearer and behave conventionally.

In diskIntake, once the slot is ejected, the held item is checked against five disk names: disk_alpha, disk_beta, disk_charlie, disk_delta and disk_blank. The check joins the comparisons with a single |, which evaluates all five string comparisons every time. The accompanying comment admits the result is the same as with ||, so the code works. It is just unidiomatic and needs a comment to explain itself. Because each operand is a pure string equality with no side effects, switching to || changes nothing about which items are accepted. It only stops evaluating once a match is found. I'll trim the comment so it keeps the part about the five accepted names and drops the note about |.

I'm making the same cleanup in holderSlot's two-case check, in diskReader's isBlank/wiped test and in instrumentButton's interact condition, and dropping that file's explanatory comment too. In instrumentButton, short-circuiting means the mainbutton comparison is skipped when Interact isn't pressed, which is harmless because it has no side effects. A test should confirm that each of the five disk names is still accepted, and that any other held item is still ignored.